Right-clicking a block's line in the story list does not open that block's menu. The release is handled as an ordinary node mouse up instead. Users expect a right click on a story entry to open the same menu the node's title bar opens, with options such as preview.

In EntryMouseUp, the menu branch runs only when SysFlags carries GotMouseDown and the button mask lacks MBRight (Right). Any other release goes to the workspace as a normal node mouse up. So the entry opens its menu after any matching press followed by a release without the right bit, and that is not the right-click gesture. The comment says the menu branch needs this entry to have received the matching mouse down, read from SysFlags. I'll gate the entry the same way, on eSysFlags.CANVAS_CONTEXT_MENU, and keep the Right-bit check. I'm not building a separate right-button path here, so the entry and the title bar stay consistent.

It still needs a look whether that flag is already set on story entries for a right-click press and cleared afterwards. If it is stale, later left releases could open menus. The existing code that destroys an earlier menu before opening a new one still keeps only one menu open. A test should right-click DnDStoryEntry, choose the preview item from the menu, and check that the preview shows the block's code.